The grid-bag panel classes in the UI namespace do not compile. Several of their members are declared as overrides of things that either do not exist as virtual methods in the base class or exist with a different access level. Examples are the size and insets accessors, the layout and control-removed handlers, and the clone method. Because of this, the UI assembly cannot be built. The panels should compile and keep their current behaviour: children are laid out on layout events, insets changes take effect at once, and a child's constraints are dropped when it is removed.

The panel keeps a `gridBagLayout` and an `insets` field. Its `getPreferredSize`, `getMinimumSize`, `getInsets`, `setInsets` and `addToLayout` are all marked `public override`. These names are Java-style helpers, so there is probably no virtual member with these names on the WinForms base for them to override. The compiler rejects that. They should become `public virtual`, which keeps them overridable for any subclass and leaves their bodies unchanged. `OnLayout` and `OnControlRemoved` do exist on `Control`, but they are protected there. Overriding them as public is an access mismatch, so they have to be `protected override`. The bodies stay the same: grid layout still runs after `base.OnLayout`, and constraints are still removed before `base.OnControlRemoved` raises the event.

`MemberwiseClone` is harder. On `object` it is protected and not virtual, so it cannot be overridden at all. I plan to declare it `public new virtual`. That hides the base member and exposes a public clone, and inside it `base.MemberwiseClone()` still reaches the real shallow copy. Because it hides rather than overrides, a call through an `object`-typed reference does not reach it. That is probably acceptable given how these clones are used, but it needs a look.

The sibling group-box panel has the same declarations plus `OnTextChanged`, so it gets the same treatment. Other classes that override nonexistent members, such as the tool options page, need the same fix. Code that calls `MemberwiseClone` on framework types like `ArrayList` now fails on access, so those calls should use `clone()` instead. A test should check that the project builds. It should also check that adding a child and firing layout places it by its constraints, that `setInsets` re-lays out at once, and that a removed child no longer has grid constraints.